Two problems in the admin client. On the message management screen, the periodic reload drops the focus onto whatever row now sits at the old row position. When a new message is listed above the one the admin chose, focus jumps to a different message, and a delete can then hit the wrong row. Focus should stay on the same message across reloads.

On the auction screen, searching an auction that has no attached files leaves the previous auction's file buttons enabled, with their tooltips still set. Those buttons should show nothing left over from the earlier auction.

In GetSearchMsgList the focused row handle is saved into selectedIndex before the reload. After the data comes back, the method looks for the previous MSGNO and sets FocusedRowHandle to the matching row. tmrReLoad_Tick then calls it and sets FocusedRowHandle = selectedIndex, which undoes that MSGNO match and goes back to the old row position. I could drop the reassignment in the tick, but selectedIndex is still the fallback when the message is gone. So I assign selectedIndex = i at the point of the match. The tick then restores the right message when it is found and the old position when it is not. I'll also update the comments that describe the old override.

In the auction search, the file buttons are only touched when FILENAME1 or FILENAME2 is non-empty. An auction without files therefore keeps whatever state the last one left. I reset btnFile1 and btnFile2 to disabled, with null tooltips, right before those checks, next to where the upload buttons get enabled.

Tests should cover two cases. First, insert a later-dated message that lists above the chosen one, fire tmrReLoad_Tick, and assert the focused row's MESSAGE is still the chosen text. The test should cancel the extra message afterwards so it doesn't leak into other tests. Second, after an upload, search an auction with empty FILENAME1 and FILENAME2 and assert btnFile1 is disabled.